Rows cloned from hidden templates stay invisible. Examples are the level's goal row in the tasks window and the reward rows in the level-complete window, so players don't see their goals or rewards. A clone made from a template should appear by default. Hiding it should need an explicit request.

Today InstantiateClone copies the template under its parent, by default the template's own parent. It keeps the template's active state unless setActive asks to show it, and setActive defaults to false. Templates are normally kept hidden beside their copies, so every caller that leaves the default with a hidden template gets a hidden clone. That is why the goal row and the reward rows don't show. The real intent is "show the copy". I could patch each call site to pass true, but every caller then has to remember, and the same bug comes back with the next one. I'd rather flip the default to true and update the summary to say the clone is shown unless setActive is false.

Callers that pass false explicitly keep their behaviour. Callers that relied on the implicit false to get a hidden clone would change, so I still need to search the call sites for any that meant to stay hidden and make them pass false. The test should pin down two things. First, the first child of LevelTasksContainer is active in the hierarchy after the level starts. Second, the level-complete window contains the cloned reward items, Stars then Coins.